The cable XData reader builds its result in a temporary local and only copies it into the out parameter once construction finishes. The extra step adds noise without purpose. The method should assign the cable out value directly, with its behaviour left exactly as it is.

In this method, once the type codes check out and CanonicalizeCableWhich returns a non-null which, the code builds a CableXDataRead into a local named result. It fills Which, Circuit and a field taken from xd[5] when that entry exists, and otherwise uses an empty string. The very next statement copies result into the out parameter cable, and the later panel-handle block then keeps working on cable. The local is never used again, so it is only an indirection. I will build the object straight into cable. The initializer's contents stay as they are.

The out parameter gets assigned at the same point in the flow, before the xd.Length >= 8 panel check, so anything that later changes cable sees the same object. The early return-false paths are unchanged. No other code needs to change, and the existing tests for reading cable XData should pass as they are. If a test is wanted, it should check that Which, Circuit and the panels come back the same for inputs with and without the optional trailing entries.